The two returnhandle overloads always return false, so any TextBox whose KeyPress handler uses them accepts every key. Callers pass flags for uppercase letters, lowercase letters and digits, plus lists of allowed and banned characters, and these are ignored. Input should be filtered as those arguments say. Copy, paste, cut and Backspace should keep working, and Enter should pass when the caller asks for it.

Today both overloads of returnhandle just return false. Callers assign the result to KeyPressEventArgs.Handled, so nothing is ever refused, and the flags pmayusculas, pminusculas and pnumeros, the CaracValido list and the CarcNoValido list have no effect. I'll put the real logic in the six-argument overload and have the seven-argument one add only its Enter rule. When enter is true and the key is char 13 it returns false. Otherwise it defers, so in that case Enter passes only if CaracValido happens to list it.

In the core overload I let the control characters 3, 8, 22 and 24 through first (Ctrl+C, Backspace, Ctrl+V, Ctrl+X), because refusing them would break basic editing. Next, anything in CarcNoValido is refused, so the banned list wins even over an enabled class or a CaracValido entry. A key is accepted only if an enabled class matches it or CaracValido contains it. Ñ and ñ must count as letters along with A–Z and a–z, because ordinary range checks miss them. Accented vowels are not covered unless they are put in CaracValido.

A null string would throw in IndexOf, so callers probably pass empty strings; that is worth a check. Tests should cover each flag alone, Ñ/ñ, the editing keys, CarcNoValido overriding CaracValido, and Enter with enter set true and false.